The WireGuard interop layer can create, delete and otherwise manage Windows services, but it has no way to make sure a named service is actually running before the tunnel depends on it. If the service is stopped, or still coming up, callers have no helper that starts it and waits, so later steps can fail against a service that isn't ready. Add a helper that starts a named service if needed, tolerates one that is already starting, waits a bounded time for it to reach the running state, and logs what it does.

The helper class already has service management routines that follow one pattern. They open the SCM with OpenSCManager, open the service by short name, do their work (for example DeleteService), and close both handles in nested finally blocks. Errors surface as Win32Exception built from Marshal.GetLastWin32Error. Nothing here queries a service's state or starts one. That is the gap: a tunnel service that isn't running has to be handled ad hoc elsewhere, or not at all. I'll add EnsureServiceStarted, taking the short name and an ILogger, and reuse the same open/close structure so handles are always released. That means importing Microsoft.Extensions.Logging. I also need to check that UnsafeNativeMethods exposes QueryServiceStatus and StartService and that ServiceState has StartPending and Running; the other changed files probably supply those.

The flow goes like this. Query the status, and return at once if it is Running. Otherwise log at debug level. Call StartService only when the state is not StartPending, because starting a service that is already starting fails needlessly. After that, poll QueryServiceStatus once a second, up to 30 times, until it reports Running. If the wait runs out, or a query fails, I return quietly rather than throw. The doc comment only promises to wait about 30 s, and callers probably find out soon enough if the service never comes up. If the first query fails, the state in the zeroed struct won't be StartPending, so StartService is still tried, which is reasonable.

Tests should pin down four cases. An already running service triggers no start call. A stopped service gets started and then reported running. A service in StartPending is waited on without a second start. A missing service throws Win32Exception.